The test runner has no coverage for the Verifica quiz window. Nothing checks that, after START and OK, wrong and empty answers are counted as errors and only their correct forms are revealed. A regression in grading would go unnoticed, so the runner should exercise and check this.

The test runner's list of Prova entries covers the database lookup, Inserimento and the speech features, but nothing touches the quiz opened from the Verifica menu. A test for it needs the correct answer to each question. The question text has the shape "MODO  TEMPO, persona del verbo VERBO", so I can split it on those separators and look the form up through RigheDelTempo and dammiPersona. That avoids relying on any internal answer list the form might keep. In the test I fill three fields correctly, put "SBAGLIATO" in the fourth and leave the fifth empty. This checks that an empty answer counts as an error and is not skipped.

The assertion should pin the exact message "Hai fatto 2 errori". It should also check that only LbRisposta4 and LbRisposta5 are visible, which confirms that correct answers stay hidden. The new test goes into the TestVerifica module. Here I only register it with one Prova line, placed after the Inserimento tests and before the speech tests.